The right-hand guidance menu control still publishes two bindable properties that nothing needs any more: a flag for resetting border-pass data and a command for closing the realign pop-up. They clutter the control's public surface and suggest features that no longer exist. These dead properties should go, and the control's remaining bindings and pop-ups should keep working as they do now.

MenuDireitaGuia registers two styled properties with public wrappers. ZerarDadosBordaduraProperty is a bool, and ComandoFecharRealinharProperty is an ICommand. Nothing in the control's own code reads either one. The bool sits between ModeloControladorVeiculo and ExibirLinhasOcultas, and the command sits between ComandoRealinharZero and the border-pass Criar command. I am removing both registrations and their CLR properties outright rather than marking them obsolete or leaving them unbound. Dead styled properties still show up in XAML completion and invite new bindings to features that are gone. The realign pop-up keeps ComandoRealinharZero, and the other neighbouring properties stay as they are.

What I still need to check is every place that binds to these names. That probably means the control's own XAML, if it binds a checkbox or a close button to them, and the parent view that sets ZerarDadosBordadura or ComandoFecharRealinhar. Avalonia compiled bindings would fail the build on a missing property, which helps, but reflection bindings would fail quietly. So I will search for both names across the .axaml files and the view models. A test should construct the control and confirm that the remaining properties, such as ExibirLinhasOcultas and ComandoRealinharZero, still register and round-trip their values.